Checking whether a supplementary class's candidates are free for a proposed slot over a date range does not work. The per-candidate check returns nothing meaningful, so the class-level check is unusable. Changing a class's group count also does nothing. Scheduling should correctly reject a slot when any candidate already has an overlapping event in that range, accept it otherwise, and actually record a new group count for a known class.

Right now the date-range overload of KiemTra_TKB_SV has an empty body, so as a VB Boolean function it falls through to False. KiemTra_TKB_Lop walks the class's candidate list from Danh_sach_sinh_vien and stops at the first False, so any class with at least one candidate fails. On top of that it reads the column "ID_sv", but the candidate list is probably keyed by "ID_thi_sinh", so that lookup needs fixing too. I'll keep the per-candidate check thin. It asks the data-access layer for the candidate's events that clash with the given range, lop, period count, weekday and period, and it returns True only when no rows come back. The overlap rules belong in the query, not in a loop over every timetable here. That means LopBSKT_DataAccess needs a method that passes these parameters, with the candidate as @ID_thi_sinh, to a stored procedure. Whether that procedure already exists still needs a look.

Edit_SoNhom is also empty. I'll find the class with Tim_chi_so and set So_nhom only when the index is 0 or greater, so an unknown ID is quietly ignored instead of throwing. A test for KiemTra_TKB_Lop should cover both outcomes. One case is a slot that overlaps a candidate's existing event in the range and must be rejected. The others must be accepted: a different date range, a different period, and a different weekday.